In the dice (touzi) game page, the flag that decides whether a new round must be opened after settling the previous one is called `checkSelf`. That name does not say what the flag means. It should be renamed so readers see it means "a new round is needed". It should also match the quankun game page, which does the same job. Behaviour must not change.

The flag is set to true in three cases. The first is when the latest round already has a result, and then `start` takes its `touziID`. The second is after the pending round has been drawn and updated. The third is when no round exists for the site. When the flag is true, the code clears `bookVo` and creates the next round, starting from 1000 so the first round gets 1001. So the flag really means "a new round is needed". `checkSelf` suggests some self-check, which misleads anyone reading the draw logic. The quankun page uses a similarly vague `isTrue` for the same role, and I'm renaming both to `hasNew` so the two games read alike.

This is a pure rename inside one method on each of the two pages. Every assignment and the final `if` must change together, and no logic moves. No test is needed beyond confirming that the page still builds. The draw and new-round behaviour should stay the same in all three cases: result present, draw completed, and no round at all.